The private helper that performs a single ONVIF request attempt is named DoAction2. That name suggests a second variant or version of DoAction rather than "one attempt that DoAction may retry". Readers of the retry logic have to open the helper to see how the two relate. The helper needs a name that states its role. Behaviour must not change.

DoAction calls DoAction2 once. If the result is AUTHENTICATION_ERROR or UNKOWN_ERROR, it sleeps 200 ms and calls DoAction2 again, then returns whatever that call gives. The comment on DoAction2 already describes it as a single attempt. It says the helper turns failures into an error code with an empty response, so callers never see an exception from it. It also notes that the null-camera and missing-address cases return UNKOWN_ERROR and so get retried once. The problem is only the "2" suffix, which reads like a newer overload or a fallback. It hides the split between the single try and the retry wrapper. I'm renaming it DoActionOnce so the call sites in DoAction read as "try once, maybe try once more".

This is a pure rename. The parameter list, return type and retry condition stay as they are, and so does the existing comment, which already fits the new name. The method is private, so it can't be called from outside this class. Still, I'll search the project for any other DoAction2 references, including reflection or string uses, before settling it. The only callers I know of are the two in DoAction. No new test is needed. A successful build, plus existing tests of DoAction's single-retry behaviour if there are any, should pin it down.